Connection attributes are only half usable from .NET. There is no public way to get a connection-attribute view of an attribute record that the engine already owns without taking over its lifetime. The special attributes a connection copies from its source into its destination attriplex cannot be listed. Newer connection kinds (assignment, one-to-one assignment, id connection, update connection, one-to-one update connection) come back from SpecialConnection as unnamed numbers. Callers need all three so they can inspect connection metadata as the engine defines it.

Today SpecialConnection reads a 32-bit value at offset 84 and casts it to ESpecialConnection without checking it. The comment says a stored 1 reads as eNation and anything above 5 has no name. The engine now uses five more kinds. I append them after eAusgeuebteTaetigkeit without explicit values, so every existing member keeps its number. The new ones take the next five numbers, which moves the no-name threshold to above 10, and I update the comment to match. The cast stays unchecked, so larger values still come through as unnamed numbers.

For obtaining the wrapper, I could use the protected constructor plus SetWrappedNativeInstance. I would rather go through NativeLifecycle.Wrap with manageWrappeeLifetime false. That returns the one registered wrapper per pointer, returns null for a zero pointer, and records the runtime type so IsOfType checks work. Because the wrapper does not manage the object, disposing it never frees a record the engine owns. The special attributes come from the engine's MetaAttribute behind the same pointer rather than from walking native offsets, in the same way the attribute and pers-agg wrappers now take owner groups and key segments. Each item is wrapped non-owning, and the result is materialised with ToList so the caller gets a snapshot.

Tests should check four things. CreateInstance with IntPtr.Zero returns null. Two calls with the same pointer return the same wrapper, and disposing it leaves the record readable. Stored values 6 to 10 map to the new names in order, and 11 stays unnamed. SpecialattributeArray matches the engine record's special attributes in count and order. Other callers that switch over ESpecialConnection probably need a look for the new cases.